When I edit a meter's dial reading (for example, delivered watt-hours) and send the configuration, the unit's counter for that circuit does not change. Only a counter reset ever reaches the unit. The edited reading should go to that circuit, and meters I did not edit should keep their existing counter.

In the per-circuit send block, the only counter message is `<Counter>0</Counter>`, and it is sent only when `UnitInfo.ResetMeterCounters` is set. Otherwise nothing about the counter is sent. That is why a value typed into the dial box is dropped. The value depends on the family: 6X units keep it in `meter.WattHoursDelivered` and the others in `meter.Counter`, so I pick it with `UnitInfo.Is6XFamily`. I keep the reset as the first choice. When reset is off, I send the dial value, but only if it is not -1. I take -1 to be the marker for "not edited". That is probably how the meter model stores an untouched reading, but I still need to confirm it. Sending -1, or always sending something, would overwrite counters the user never touched.

The test should connect to a unit, set "1234.5" in `txtDeliveredDial` on the first meter, and send. It should then assert that this circuit reports `Counter,0,1,1234500`, which suggests the dial is scaled by 1000 somewhere upstream. It should also assert that another circuit's counter keeps the value it had before the send.